The report services code does not agree with itself about which parent type identifies each kind of document link. This file and its sibling partial files each use their own names for the same calibration history and current sections: position, device, event or results, function and procedure. One of this file's transfer-function checks also uses a name that does not match the shared constants. The report code should build against the one agreed set of parent-type and transfer-function names. Document links for every section should resolve exactly as before, and span values read from the database should convert cleanly.

Right now this file gathers report variables section by section. For each one it reads fields with ReadFieldsFromDataset and then calls GetDocumentLinks, passing a code and a member of ValtaRa.Constants.ParentTypes. The history sections (Calibration.Position, Device, Results, Function and Procedure) are keyed on instrCodes.EventCode. The current sections are keyed on Joints.PosCode, Joints.DevFuncCode or the procedure code found through cmdGetProcCodeByFuncCode. The members this file uses are HistoryDevicePosition, HistoryDevice, Event, HistoryFunction, HistoryProcedure, DevicePosition, Function and Procedure. The other partial files of ReportServices pass different names for the same sections, such as rp_resposition, parentAsFoundPosition and Calibration_Position. All of them are being moved to one set of names.

The shared set uses POSITIONHISTORY, DEVICEHISTORY, EVENTHISTORY, FUNCHISTORY and CALPROCEDUREHISTORY for the history sections. It uses POSITION, FUNC and CALPROCEDURE for the current ones. My job in this file is to map each call to its counterpart without moving any section to a different parent type. Calibration.Results currently passes Event, and the sibling files use EVENTHISTORY for that same section, so that is the match. The keys themselves do not change: history links stay on the event code, and current links stay on the position, function or procedure code. I could add aliases to ParentTypes so the old names keep compiling. I would rather not, because that keeps the many-names-per-meaning problem alive, and each partial file would keep drifting.

The Catch branch around the procedure lookup still falls back to GetDocumentLinks with code 0, so Current.Procedure always gets its document-link entries. That branch needs the same CALPROCEDURE name as the success path, or the two paths would disagree about the parent type. The REJECTIFERROR record that is always added to Calibration.Procedure is not affected.

The nominal test point branch compares GetCurTransferFunction against TrFunTypes.UserDefinedProfile. That name moves to TrFunTypes.UserDefined. I need to confirm it is the same value that UserDefinedProfile had, not a near neighbour. Otherwise this branch quietly stops running for user-defined transfer functions and the nominal points disappear from the report. A sibling file also moves EntityRoles.rl_input to EntityRoles.Input, which fits the same cleanup. I should check whether this file uses any other old EntityRoles or TrFunTypes names.

In the span block, the four reader columns INPUTRANGE0, INPUTRANGE100, OUTPUTRANGE0 and OUTPUTRANGE100 are passed to ValtaRa.Value as Object. I will wrap each one in CStr so the string-taking constructor is picked explicitly instead of relying on late-bound conversion. Each read is already guarded by IsDBNull, so CStr never sees DBNull, and a NULL still leaves that end of the range as New Range() built it. One thing still needs a look: if these columns come back as numbers rather than strings, CStr formats them with the current culture. I need to be sure ValtaRa.Value parses that text the same way. The away-from-zero rounding flag stays as it is.

Beyond this file, every other user of the old ParentTypes, TrFunTypes and EntityRoles names has to follow, or the build breaks. A search for each old member name should find them. A test should fix, per section name, which parent type and which key GetDocumentLinks receives, for both the history and current sections. It should cover the procedure fallback to code 0 and show that a user-defined transfer function still produces nominal test points. It should also show that span values from the database, including NULL ends, produce the same ranges as before.